When a manager opens Reports from the main menu and then presses Close on the report page, the application goes back to the main menu tab, but the menu's inner pages still show the reports page. The Close button seems to do nothing useful, and the manager is left on the report page. Close should take the manager back to the main menu as it looked before Reports was opened: its blank page. A sale in progress must stay as it is.

Closing a list or report goes through ShowPrevious(prev). When prev is "SalesScreen" and a sales tab exists, the sales screen (speed menu or regular) is selected. Otherwise, a user with rightManagerMenu goes to ShowManagerMenu, and everyone else goes to ShowSalesScreen. The main menu hosts its own report page inside its inner tab control, tabReports in xtraTabControl1 of xMainMenu. ShowManagerMenu only selects tabMainMenu in the form's outer tab control. It does not touch the menu's inner selection, so the menu keeps displaying the reports page after Close. The report page opened from the menu has no previous screen, so prev arrives as an empty string. That is the case I can tell apart.

In the manager branch, after ShowManagerMenu, when prev is "" I ask the menu to clear its inner page. The menu is tabMainMenu.Controls[0] as Setup.xMainMenu, and its navBarGroup_ShowHide("Clear") probably selects tabBlank. I use a null-conditional call so a differently typed control does nothing instead of throwing. I keep this out of ShowManagerMenu itself, because other callers may expect the menu's current page to survive. Keying on the empty prev keeps lists opened from other screens unchanged, and the sales-screen path is not affected. I should check that no other caller passes "" while expecting the menu page to be kept.

The test logs in as fx-manager with the speed menu and drawer checks off. It clicks barReports and confirms the inner selection is tabReports. Then it clicks the report's tileClose and runs timerMain_Tick. After that it should assert two things: the outer control shows tabMainMenu, and the inner control shows tabBlank. It ends by setting startLogout and ticking again to clean up, then resets cCompany.currentWkst.